The doc comments across the Application interfaces (classement export, transponder import and export, reports) carry bracketed tracking tags such as **[2026-08-#27]**. They are noise to anyone reading the API. Remove them everywhere and leave the prose explanations intact.

In the XLSX classement export interface, the summary's first sentence is followed by a bold tag **[2026-08-#27]**. The comment above the CLM method opens with **[2026-09-#43]**. Neither tag tells a reader anything about ClosedXML, FileSaverPlateforme.Enregistrer, or the dynamic inter columns driven by titresInters. They only refer to some tracking scheme outside the code. The same markers appear in the sibling interfaces: the officieux report, the CLM report, the transponder import and export, and the user manual report. So this is a sweep across files, not a single fix.

I only strip the markers. I don't rewrite the text, because the surrounding explanations (why the export is done in .NET, why the platform layer owns paths, why the other method stays untouched) are still accurate and useful. I need to watch where a tag sits mid-sentence, as in the DOCUMENTATION.md reference. There the punctuation and line breaks must still read cleanly afterward. There is no behaviour change, so no test is needed beyond checking that the build and XML doc generation still pass.